Clicking the directional pad on this control sends the wrong cursor key: the top of the pad produces CursorDown, and the other three sides are mismatched too. Each region should send its matching direction. Left-clicks before any product info is assigned should also be ignored rather than handled.

The key-picking method splits the square along its two diagonals. Because screen y grows downward, x > y is the upper-right half and scOff = x + y - Width < 0 is the upper-left half. Both together make the top triangle, which currently returns CursorDown. The remaining branches are wrong as well: the right triangle returns CursorLeft, the left triangle CursorUp, and the bottom CursorRight. I will remap the ternaries so top is Up, right is Right, left is Left and bottom is Down. I will also fix the comment's example: with Width 143, the point (100, 20) gives scOff -23 and should yield CursorUp.

The left-button mouse handler runs whether or not ProductInfo is set. The code that follows probably relies on it, so I will add a ProductInfo != null check to that condition. Tests should cover one point in each triangle, plus a left-click made while ProductInfo is null.